The Playtour button script compares booleans against a local `attivato` variable that is always true (for example `fadingin == attivato`). This obscures intent and adds noise. Playtour and the similar `cambiato` checks in Pause and Pausem should test the booleans directly. Behaviour must stay exactly the same.

In Playtour, both `Update` and `select` declare `bool attivato = true` and compare against it. `Update` checks whether the Tour GUITexture's `enabled` equals it. `select` checks whether `fadingin` or `fadingout` equals it. Comparing a bool to a constant true is the same as testing the bool itself, so dropping the local and writing `enabled`, `fadingin` and `fadingout` bare changes nothing. The alpha threshold of 0.5, the `Input.touchCount > 0` guard, the tint and fade logic, and the order of the `select()` call all stay as they are. I could hoist `attivato` into a shared field instead, but a named alias for `true` explains nothing, so removing it is clearer.

The same pattern appears with `cambiato` in Pause's `Changecameraview`, which tests the Servizio component's `enabled`. It also appears in Pausem's `Update` and `Changecameraview`, which test `cameraview`, so I clean those up together. Pausem's toggle could become `cameraview = !cameraview`, but I leave its if/else form alone to keep this purely a cleanup. No test should see a difference. Tapping Tour while it is at least half opaque and enabled, the fade directions, and the camera targeting all behave as before.